The tool view model in the customize dialog is still written against the old customizer API. It depends on members the rest of the customize service no longer uses: the "effectively hidden" flag, the children collection, the group-description flag, and saving through the tool's resource object and runtime toolbox. As a result, this view model no longer fits the reworked customizers. It should be brought into line so that hidden properties are filtered and nested properties are flattened using the current model. When the dialog saves, the saved values should be passed on to the tool's component, so the changes actually take effect in the tool.

Right now `ToolNode` builds its property list from `customizer.Properties`. It filters each entry on `IsEffectivelyHidden` and recurses into `Children` to flatten nested customizers into one list of `PropertyNode`s. `AreAllPropertiesHidden` uses the same flag, and `ShowGroupDescriptions` reads `IsShowingGroupDescriptions`. After a successful save, it casts `Customizer.Rsx` to `CoreRT.RuntimeToolbox`. It calls `Rsx.Save()`, wrapped in `BeginUpdate`/`EndUpdate` when that cast works. The customize service next to it already constructs `ToolNode` directly from a `ToolCustomizer` and skips on `IsHidden`. It also groups and sorts on the path `Customizer.Category`, so this class is the one still using the old vocabulary.

I am mapping the members one to one. `IsEffectivelyHidden` becomes `IsHidden`, `Children` becomes `Properties`, and `IsShowingGroupDescriptions` becomes `ShowGroupDescriptions`. The recursion and the concatenation of parent display names stay as they are. The save path is the real change. There is no `Rsx` or runtime toolbox any more, so I hand the values over by walking `Customizer.Properties` and calling `Apply` on each against `Customizer.Component`, typed as `IDisplayable`. This keeps the push on the property customizers themselves. I could rebuild a resource-style save here, but that would put knowledge about the component inside the view model.

The static `PropertyNames.Customizer` is computed from a hand-built expression tree. It currently wraps the property access in `Expression.Convert` and uses the `GetPropertyName` extension. I am switching to `ReflectionNameHelper.GetMemberNameWithArg` from the internal namespace and dropping the convert. That probably only works if `get_Customizer` already returns `ToolCustomizer`, so I need to confirm that before relying on it. The resulting name must stay "Customizer", because the service's group and sort paths are built from `nameof(ToolNode.Customizer)`.

Edge cases come next. A null `Component` must skip the apply loop, as the old code skipped `BeginUpdate` for a non-toolbox. The loop covers only top-level properties. Whether `Apply` carries nested property values down to the component still needs a look; otherwise grouped settings would be dropped on save. Hidden properties are applied too, which seems right, since they still hold saved values. Batching is a further open question: the old code wrapped the save in `BeginUpdate`/`EndUpdate`, and the new loop does no batching. If applying one property triggers a refresh, a tool with many properties could redraw repeatedly, and whether `IDisplayable` offers a batch hook is worth checking. Other callers of the removed members, such as XAML bindings on `ShowGroupDescriptions` or the node types, probably need the same renames.

Tests should check several things. `AreAllPropertiesHidden` should be true only when every flattened node is hidden. Nested properties should flatten, with parent names prefixed, and hidden branches should be excluded along with their descendants. A save with a null component should not throw. A save with a component present should call `Apply` once per top-level property. `PropertyNames.Customizer` should equal "Customizer".